Today every connected client, website visitors included, receives the OmniBroadcast event that carries chat messages, agent connection ids and session ids. Visitors should no longer get these broadcasts. Only agents should, because the event leaks other conversations' traffic to anyone who opens the chat widget.

The hub currently calls Clients.All.OmniBroadcast in the client-message path and in OnetoOneClient. Because of that, a visitor's HubClient receives the same payload an agent does. The existing HubTests assertion even relies on this: it waits for OmniBroadcast on the visitor connection. I'm sending the broadcast to an "Agents" group instead of filtering on the visitor side, since a client-side filter still ships the data. Agent connections presumably join that group on connect, keyed off AgentsessionId, and that still needs a check. OnetoOneClient should also refuse callers that have no AgentsessionId, so a visitor can't inject agent replies.

The test has to change so it waits for the "Hi there" broadcast on the agent connection. It should also assert that the visitor received no OmniBroadcast calls at all. That pins down both sides: agents still get the event and visitors don't.